The test that checks a repeated closed-position report raises no Opened event wires up its own connection by hand: initialize the gateway, set the key, connect, answer the device list and acknowledge each shade's write. The single-shade helper does the same steps, so the sequence is duplicated and the two copies can drift apart (the hand-written one, for example, never sets a poll timeout). I want the connection setup to live in one place and to handle any number of shades, so multi-shade tests read as briefly as single-shade ones.

Right now the Connect helper takes one mac, one status and an optional poll timeout. It initializes the gateway, sets PollTimeout and SecretKey, connects, and waits for GetDeviceList. It then sends a one-entry list, expects a write for that mac and answers it with a WriteDeviceAck carrying the status. Finally it waits until PairedDevices contains the mac and returns that device cast to AExtensionDevice. AReportRepeatingTheClosedPositionRaisesNoOpened needs two shades, a tilt and a top-down/bottom-up, so it repeats that whole sequence inline with both macs and waits for Count == 2. Along the way it leaves out the PollTimeout attribute.

My plan is to add an overload that takes the poll timeout first, then a params array of (mac, status) tuples. It sends the list of all macs, then for each shade in order takes the next write for that mac and acknowledges it. It then waits until PairedDevices.Count equals the number of shades. The existing single-shade Connect becomes a thin wrapper: it calls the overload with one tuple and keeps returning the cast device, so current callers don't change. The timeout has to come first because a params array must be the last parameter. That also stops a call like Connect(mac, status) from being confused with the new form.

Handling acks in list order matches what the inline test does, writing the tilt and then the TDBU. That assumes the driver issues its writes in list order. NextWrite(mac) looks for a specific mac, so the existing test already relies on that ordering. The count-based wait is a bit weaker than checking for specific keys. Each test starts from a fresh set of paired devices, so the count should be enough, but it is probably worth a look. The multi-shade test will now also set PollTimeout to 60, which matches the helper's default. That should not change what it checks.

No production code changes. The existing single-shade tests and the repeated-closed-position test should pass unchanged, which confirms the refactor keeps the handshake the same. The multi-shade test still pins down that repeating the closed position raises no Opened or bottom-opened events.